The order manager's shipment screens pick a shipment by matching its id against a requested shipment id, using the generic object id rather than the shipment's own identifier. That lookup should use the shipment's proper id. Otherwise packing, tracking-number and address lookups can find the wrong shipment or none.

In these order modules, the loops over each form's `Shipments` read `shipment.Id` and compare its string form to the `shipmentId` parameter. One loop finds a shipment still in Packing. The other sets `ShipmentTrackingNumber` on the match. `Id` is the generic object identifier, the same value another module reaches through a `(MetaObject)` cast. The shipment type has a dedicated `ShipmentId` property, and the ids passed around these screens are probably shipment ids. So if the two values ever differ, or `Id` stops being the right way to identify a shipment, the match silently fails or hits the wrong one.

The fix is to read `ShipmentId` in both loops and leave the string comparison and the status checks as they are. Casting to `MetaObject` is not a better route. The related modules make the same switch, and one of them swaps a `using` import and the fully qualified `ObjectRepeaterDataItem` name, which probably needs a compile check. A test should confirm that a tracking number lands on the shipment whose `ShipmentId` matches, and that only Packing shipments are selected.